The ISSC dongle connection code has small readability problems that make it awkward to read and search. One local variable misspells "Total" as "Totall". The hex-encoding variable in the bypass command builder has a name that suggests decimal as well as hex. Some throw sites qualify the exception types with a namespace prefix while the names already resolve without it. I want these names and references tidied so the code reads consistently. Nothing should change at runtime: the same exceptions, messages and serial-port behaviour must stay exactly as they are.

Right now the event-packet branch for type 0x04 reads an event code and then a length byte into `parameterTotallLength`. It uses that byte to size `rxData` and to bound the read loop, and a trailing comment mentions it too. The bypass routine builds `hexDecString` by appending each byte of `txData` with `ToString("X2")`, then prefixes it with "+ISSC_BYPASS:". The output is pure uppercase hex, so "Dec" in the name is misleading. The connection setup catch and the parameter-building catches throw `Exceptions.CreateConnectionException` and `Exceptions.ParameterException`, even though the same types are probably already reachable by their simple names in this file.

My plan is a rename-only cleanup. I fix the typo to `parameterTotalLength` everywhere it appears, including the comment after the `break`, so a search for the correct spelling finds every use. I rename `hexDecString` to `hexString` in its declaration, initialisation, loop and concatenation. I also drop the `Exceptions.` prefix at each throw so these sites match the rest of the file. I prefer renaming in place over reworking these routines, because the goal is readability with no behavioural risk. Rewriting the hex loop or the read loop would widen the change for no benefit.

One thing I must check before I rely on the simple names is that the exception types really resolve without the prefix. That means a `using` for the exceptions namespace at the top of the file, or the types living somewhere the namespace lookup reaches. If neither holds, the unqualified names won't compile. I also have to make sure no other `CreateConnectionException` or `ParameterException` type is visible in scope, which would quietly bind the throw to the wrong class. The local renames can't collide with anything, because both variables are method-scoped.

A test should pin down that nothing observable moves. A failing port open still surfaces as `CreateConnectionException` carrying the original message. Bad input to the command builders still yields `ParameterException`. The bypass command string keeps the exact uppercase two-digit hex format after the "+ISSC_BYPASS:" prefix. A 0x04 event still reads exactly the number of payload bytes given by its length byte.